When the performance SQL log is turned on, queries that should be written to the log can fail to reach it. The logging code dereferences the current thread principal, and that principal can be null on a test runner or on background work. Logging must cope with a missing principal so that slow queries still get written, and a PostgreSQL test should cover this.

Right now, when a query's elapsed time passes the threshold, the DB layer calls PerfLogger.Log with an object that includes PrincipalHashCode = Thread.CurrentPrincipal.GetHashCode(). When no principal is attached to the thread, which is probably common in a test host or in pooled and background threads, this throws. The slow-query entry is then lost, and the query itself may fail as well. The smallest fix is to use a null-conditional call and fall back to 0. Leaving the field out would change the log's shape, and setting a principal is something callers should not have to do just to get logging. The value 0 is a clear sentinel for "no principal".

The test sets GlobalAppSettings.PerfSqlLogsDirectory to a unique temporary folder and turns on FeatureEnablePerfSqlLog. It runs a select on SysAdminUnit that returns a unique constant marker, then turns the feature off in a finally block. I assume the logger writes asynchronously, so the test polls for up to 50 rounds of 100 ms, reading every .log file in the folder, until the marker shows up. It then deletes the folder. Whether this query actually passes the threshold depends on how the threshold is set, and that still needs checking.